The report parameter controls implement an IReport contract that lives in the shared library, under inconsistent qualified names. The viewer needs one report contract of its own that includes the default run, so that every control can be launched the same way. ctlOperatorSkillsMatrix must conform to that contract.

ctlOperatorSkillsMatrix implements report and reportId against Braletix.Library.IReport. Its RunDefault is a plain public Sub that isn't tied to the interface, so anything holding the control as IReport can't call it without knowing the concrete type. The export goes through Library.ReportUtils. The viewer project is getting its own IReport with report, reportId and RunDefault. Other controls, such as ctlTrainingComplianceRegister and ctlEquipmentRequirementForecast, are moving to it too. So this control should implement that interface unqualified, bind RunDefault to IReport.RunDefault, and call the project-level ReportUtils.

I'm not changing any behaviour. RunDefault still just calls GenerateReport, and the export still passes mData. I still need to check the Implements line on the class declaration. It has to name the new IReport, otherwise the member clauses won't compile. I also need to confirm that ReportUtils.Export exists locally with the same signature. A test should check that the control can be cast to the new IReport, that reportId returns "OperatorSkillsMatrixReport", and that RunDefault through the interface generates the report.